When a special state expires, the flag exposed to Lua for that state stays set. It never drops back to 0. Lua scripts therefore see a unit as still in a special state after it has ended. The flag should read 1 while the state is active and 0 once it expires.

Right now SpecialStateSet validates the id (1 to 5, and not while mDisableWrite is on) and then writes 1 into mArrUnitSpecialStates. The comment even admits it writes 1 both when a state starts and when CSStateCtrl.Update lets it expire. The expiry loop removes each id in _tmpRmArray from specialStateDatas and calls SpecialStateSet, so the slot is set again instead of cleared. I could add a value parameter to SpecialStateSet. I would rather add a separate remove method that has the same guards and writes 0, because that keeps existing callers untouched and makes intent clear at each call site. The expiry loop then calls the remove method.

Because the same bounds check and mDisableWrite check apply, invalid ids and disabled writes still do nothing on removal. The misleading comment goes. The test should apply a short special state of about 0.5 s and read the flag from Lua. It should see 1 while the state is active and 0 after it expires, alongside the existing attribute checks.